The summary comment on the feature-execution telemetry decorator still names a tracking issue and a project phase ("issue-121 阶段四"). That label goes stale once the work is done and means nothing to later readers. The comment should describe only what the decorator does.

Today the XML summary of the telemetry decorator in Dratetra.Core.Diagnostics contains a parenthetical naming a tracking issue and a project phase. The text after that is still useful: the decorator wraps the IFeature that FeatureRegistry returns and records op/err timing. The issue reference is planning history rather than documentation. After the issue is closed it only sends readers to look for context that has moved on.

The fix is to delete just that parenthetical and keep every other word of the summary and its para notes. Those notes cover intercepting ExecuteAsync(object, ct), op carrying Mode, and err carrying StackTop/InnerChain/Trail. Nothing changes at runtime, so no test needs to pin anything down. The other files changing alongside this one probably carry similar issue and phase markers and get the same cleanup. I'd check them one by one instead of assuming they do.